Swipe curl detection is unreliable: the point picked as the furthest from the straight start-to-end line is not always the truly furthest one, so the reported deviation can be stale or wrong. Each swipe's deviation should come only from that swipe's own sampled points.

In the loop over gestureSwipe.touches, I measure each point's perpendicular distance d from a ray along the swipe. A point counts as the new maximum if Mathf.Abs(d) beats Mathf.Abs(gestureSwipe.greatest_deviation). But greatest_deviation is the signed result the branch stores, and its sign can be flipped depending on where the point lies. It is probably also not reset before the loop, so a value left over from an earlier swipe could block updates. Either way, comparing against the stored field instead of the raw distances in this pass can pick the wrong point.

The fix is a local float, greatest_raw, that starts at 0 before the loop and holds the largest Mathf.Abs(d) seen so far. Each new maximum updates it, and greatest_deviation keeps being written inside the branch exactly as it is now. I prefer this to clearing the field first, because it keeps the comparison separate from however the stored value gets signed. Since the test is a strict greater-than from zero, a perfectly straight swipe never takes the branch, so I still need to check what greatest_deviation holds in that case. A test should run a large-curl swipe and then a small-curl one, and check that the second reports its own maximum.